The Add Controller dialog breaks on ordinary input mistakes. In range mode the start ID box accepts anything: a letter, an ID above 127, or nothing at all. Pressing Add with a blank ID, in either mode, throws instead of doing nothing. If saving fails partway through (the M005 message), the dialog stays locked and cannot be saved again or closed. The user is stuck even though the problem may be gone on a second try. The start box should reject bad IDs as they are typed, like the other ID boxes. Empty input should be ignored. After a failed save the user should be able to save again.

In AddCtrlForm, txtCtrlIDStart is a plain TextBox, while txtCtrlIDEnd and txtCtrlID are already TextBoxEx. So the start box takes any text. The Add handler then passes it straight to Convert.ToInt32, which throws on "x" or on an empty string. The single-ID branch does the same with txtCtrlID when it is blank. I'll make txtCtrlIDStart a TextBoxEx with the Digit mask and Min 1 / Max 127, so it behaves like its neighbours. Parsing with TryParse and showing a message is the other option, but that gives a second kind of validation in one dialog. Masking is still not enough, because a TextBoxEx can be empty. So each branch returns early when its box, or either range box, is blank.

Save_Click has two faults. It calls DeleteCtrlerFromDB before SetItemStatus(false). If the deletes pump messages, the window can be closed or saved again mid-save. I'll disable the controls first. Also, when AddCtrller fails it shows M005 and returns, but it leaves everything disabled. SetItemStatus probably also toggles ControlBox and the Save button. I'll call SetItemStatus(true) before that return so the list can be saved again. It still stops at the first failed insert, and rows after it are not added on that pass.

The test needs to pin several things. An empty start ID makes Add do nothing. Typing "4", then "x", then "200" leaves a usable start value, and adding the 4–5 range raises no message. Adding 4 by ID still gives M003. To force a save failure, I leave a time zone row for L1 controller 5, which the test setup expects to make adding controller 5 fail once. The first Save must show exactly M005. Afterwards Save must be enabled and ControlBox true. A second Save_Click must end with 1, 3, 4, 5 in the list and four rows in the database.